Editor and cutscene tests fill input fields by grabbing the component and assigning its text directly. That skips what a player does: the field is never selected and the edit never ends. So handlers that react to selection or to finishing an edit never run, and the tests don't exercise what a real user would trigger. The scripted player can tap, drag and press keys, but it has no way to type into a field. Tests, and anyone driving the game by hand through the player, should be able to enter text into a named input field the way a person would.

Today the tests write straight to the field, as in `Find("ServerLoadPanel/LevelNo").GetComponent<InputField>().text = levelNo`, and do the same for `Targets/LimitInput`, `Targets/Target1/InputField` and the cutscene name field. The `text` setter probably raises value-changed, but the field is never selected or deselected. Any logic on ending the edit, such as the editor reading a move limit or a target count when the field loses focus, is therefore either bypassed or only works by accident. The player's command set (tap, drag, key, wait, tree, quit) has no text entry, which is why the tests reach past it.

I'm adding a `type NAME TEXT` command to the player, next to tap and drag, and updating the usage string. It looks NAME up with the same `Find` as tap. It accepts either a legacy `InputField` or a `TMP_InputField`, since projects like this one probably use both. It sends `selectHandler`, sets the text, sends `deselectHandler`, and then steps one frame so listeners settle. I could instead simulate keystrokes character by character through the input layer, but that adds a lot of machinery for no gain in these tests. The select, set and deselect sequence already covers the focus events that matter. The text is every word after the name joined with single spaces, so multi-word text works, but runs of spaces collapse. Nothing these tests type has spaces anyway. If no active field matches the name, the command prints a message and does nothing rather than throwing, which fits how the console player reports problems.

While I'm in that command handler, I'm keeping the existing frame step after the mouse release in the tap-by-coordinates path, so the release is processed before the next command.

Then every direct text assignment in these tests becomes a `type` input: SaveAs, the limit and target values, loading levels 41 and 999 from the server panel, and the cutscene name. The asserts that read `InputField.text` after loading stay as they are, because reading a field isn't input. The existing assertions already pin the behavior down. The saved level must carry the typed limit of 22, loading must show "22", and the Update / Create New / Cancel prompt must still appear after typing 18. Typed values now pass through the same path as a player's edits.